On the buy-record add page, submitting with an empty or non-numeric buy count (or price or product) crashes the page instead of showing the usual fail message. Invalid input should be refused the same way other failures are: fail image shown, nothing saved.

In imbSubmit_Click the values are parsed before the try block. Convert.ToInt32 runs on ddlProList.SelectedValue and BuyCount.Text, and Convert.ToDecimal runs on ProPrice.Text. An empty BuyCount therefore throws a FormatException outside any handler, and the request fails with an error page. The try only wraps the save loop, whose catch probably sets the fail image in hfMessage.

The smallest fix is to move the try up so it also covers the parsing. Then a bad value reaches the same catch. Because parsing happens before the loop, no record is saved in that case. I could add TryParse checks for each field instead, but that would repeat failure handling the catch already does. The comment about partial saves inside the loop still holds. A test should post an empty BuyCount and then check three things: a 200 status, hfMessage set to "images/fail.gif,", and no change in the SSF_BuyRecord row count.